Three UI behaviours need fixing, and each needs a regression test. First, a rect animated to follow another rect stops following when the target moves without changing size. Second, a glowing object that has never been given an intensity leaks its internal "unset" marker. With constant update on, it applies that marker, and a fade starts from it instead of from full glow. Third, the settings toggle store must keep every toggle's value through a save to JSON and a load back.

In AnimateRectToRect.Update, easing only runs while targetTransform.rect differs from the follower's rect. A target that only changes anchoredPosition never triggers it, so the follower stays where it is. I'll also compare anchoredPosition in that condition. That is better than easing on every frame: the comment says easing runs only while the rects differ, and it keeps the step-factor behaviour. For the test, I build a target and a follower and step twice so they settle. Then I move only the target's anchoredPosition and run a second. The follower's anchoredPosition should end within 0.01 of the new spot.

GlowingObject stores _intensity as -100 until something sets it, and the getter returns that raw value. LateUpdate compares _intensity against _internalIntensity, which differ, so with constantUpdate on it pushes -100 through SetIntesity. UpdateSprite also writes -100 to the material, and a fade probably reads the getter and ramps from -100. I'll have the getter return _internalIntensity while the marker is still in place. LateUpdate and UpdateSprite will then read the getter instead of the field. LateUpdate then has nothing to apply on an untouched object.

The test puts a Light under a candle with constant update on. After a step the light's intensity should still be 1. After FadeIntensity(0, 1) and half a second, it should sit between 0.4 and 0.6, which shows the fade started from full glow.

For SettingToggle.SettingSaver I still need to check how SaveStateToJSON and LoadStateFromJSON handle the toggle map. The test resets the store, sets two toggles, saves, resets again and loads. Each GetSetting default is the opposite of the stored value, so a lost entry cannot pass by accident.